This view's data-import handler no longer builds. It still names the user context and database-option enum by their Beldevo.Year_2017_Rep paths, but those shared types are now declared under IxvoLia. The references need fixing so the view compiles and SQL Server imports keep working as before.

Before choosing the import call, the handler checks UserContext.Instance.DataBaseOption against DataBaseOptions.Sql_Server. On SQL Server, it passes the signed-in account's type and SqlHelper.DBDataName to jTableExport.ImportData. Both UserContext and the enum are written as fully qualified Beldevo.Year_2017_Rep.Configuration and Beldevo.Year_2017_Rep.Model names. The Configuration and Model types are now declared under the IxvoLia namespace, so those paths no longer resolve. Sibling views under jblr, bbcx, dbsc, sjsb and buildforms need the same correction, along with their ArchiveHelpser and Formula references.

I am keeping the fully qualified style and only swapping the namespace root, not adding a using. A using could leave the code ambiguous with the Beldevo.Year_2017_Rep.View namespace this file sits in. SqlHelper stays under Beldevo.Year_2017_Rep.DataAccess, so I leave that reference alone. I should check that IxvoLia's enum really has a Sql_Server member, because another view compares against SqlServer. The build should compile, and the SQL Server branch should still pass the account type and DBDataName.